In the stage select screen, the friend slot update in PanelStageSelectStageSlot can run when the slot has no stage assigned. It then fails on the missing stage. The friend slot refresh should do nothing while no stage is set, the way the other update steps already behave.

UpdateFriendSlot compares m_lastNotifyOnlineFriendsTime with the network's LastNotifyOnlineFriendsTime, truncated to int. When they differ and the game mode is Solo, it calls panelStageSelectStageSlotFriend.Play(m_stageInfo.id). A comment there says plainly that, unlike the other update steps, this one does not check for a missing stage first. So if m_stageInfo is null when a new online-friends time comes in, reading .id fails. I'm adding an early return at the top of the method when m_stageInfo is null, which matches the other steps. I prefer this to a guard only around the Solo call, because the else branch probably also depends on the stage. Returning early also leaves m_lastNotifyOnlineFriendsTime untouched, so the rebuild still happens once a stage is assigned. The outdated comment goes.

A test should check that with m_stageInfo null and a changed notify time, nothing throws in either mode. It should also check that after a stage is set, the friend slot plays for that stage id.